Several helpers around links and survey filtering break on ordinary input. A login redirect to a page that carries its own query string loses part of that string: the link to quiz?runde=2&frage=5 comes back without frage. The login page and the bug tracker should be addressed under the app's site root. An app link with no id, such as xperts://page, should give 0 rather than fail. A survey with no subcategories should not break category filtering. A menu entry whose version tag is a short form like 2.5 should stay in the main menu. Users should reach the page they asked for.

Today addLoginRedirect puts URL_LOGIN_REDIRECT, then "?redir=", then the target URL exactly as given. addURLParameters does the same in its redirect branch, with "&redir=" and a raw redirectionURL. When the target has its own query, such as quiz?runde=2&frage=5, the outer query swallows those pairs. A reader of the outer link sees redir as only the first part and frage as a separate parameter of the login page, so the user lands on the wrong quiz step. The cause is the missing encoding, so I will pass the target through System.Net.WebUtility.UrlEncode in both places. I considered escaping only the ampersand, but that still leaves question marks and equals signs ambiguous, and full encoding round-trips cleanly.

The same tests also look at where the login link points. URL_LOGIN_REDIRECT and Mantis_RestUrl are built from baseURL, which is probably not the site root. I will build both from Constants.baseWebURL and update the doc comment so it names that value and says both fields need to be reassigned if it changes. The bug report then goes to the site's own tracker path. The redirect test should check that the link starts with the site root plus the app-login path with fromapp=1. It should then parse the query and confirm that redir decodes back to the whole target, frage included. A second check pins down addLoginRedirect's exact encoded output for a simpler target.

getIDfromAppURL splits on slashes and reads arrURL[1]. The null check there does nothing when the array has only one element, so indexing past the end throws. When the segment has no "?id=", idStr stays empty and Int32.Parse throws on it. I will guard on arrURL.Length > 1 and use TryParse with 0 as the fallback, because 0 is already what the method returns for links outside the app scheme. The tests should cover a bare scheme-and-host link and the same link with a trailing slash.

In filterCategories and filterSurveysByCategory, the list picked from survey.extra can be null when a survey sets only categories_main, and the foreach over it then throws. Coalescing to an empty list keeps the current matching rules: such a survey simply does not match a subcategory. I will add a survey that has only a main category. "Alle" at level 1 should then return all three surveys, and "Theater" at level 2 should return only survey 2.

The menu test adds an entry shown on startup whose meta_name is "2.5", and it must appear between "Sichtbar" and "Neuer als die App". I still need to look at how createMainMenu reads meta_name as a version or an INFO rule. A short value like this probably trips that logic, either hiding the entry or throwing, and the fix belongs there rather than in the test. The startup-notice check, which expects the info page and startUpInfoShown to be 1, should stay as it is.

Other parts move with this. The Android web view client should send the login headers only to the app's own host and URL-encode the PDF link it hands to the viewer. The browser test's expected PDF address needs the encoded form as well. I also want a test that files a bug against a local listener at the tracker path, plus a check of getModulesArray on a survey loaded from file.